The open-document importer options wrapper throws a NullReferenceException when its source changes or when it is invalidated while the nested update-field options wrapper does not exist yet. These calls should work whether or not that nested wrapper is present.

Right now OnSourceChanged calls base.OnSourceChanged and then unconditionally calls UpdateFieldOptions.SetSource(Source.UpdateField). Invalidate calls base.Invalidate and then UpdateFieldOptions.Invalidate(). The summary comment even says it assumes UpdateFieldOptions is non-null, but that does not always hold. A likely case is the base class raising a source change or an invalidation during construction or cloning, before the nested wrapper is assigned. CreateInstanceCore creating a fresh instance probably leads there too, though I still need to check where UpdateFieldOptions gets assigned.

The smallest fix is to guard both calls with a null check and leave the base calls first, as they are now. I could create the nested wrapper eagerly instead, but that would change when it is built and how it is linked, so the guard is less risky. I'll reword the doc comment to match the guard. A test should change Source, and separately call Invalidate, on an instance whose UpdateFieldOptions is null and expect no exception. Another test should check that when the nested wrapper exists, it still gets the new Source.UpdateField and is still invalidated.